The method that splits a combined mixed-color value into its red, green and blue display commands names its locals as if they only ever served line font color: iLineFontColorR/G/B and EnumLineFontColorR/G/B. In fact the method handles whatever mixed-color prefix it is given, so the names mislead anyone reading or extending it. Give these locals neutral names that match what they actually hold, with no change in behaviour. The command entries produced, their IDs, values and text lines, must stay exactly as they are.

This routine takes a prefix string and parses it into an EnumMixedColorCommand with Enum.Parse, ignoring case. It passes that to SearchMixedColorEnumToDisplayEnums, which gives back three EnumDisplayCommand values for the red, green and blue parts. If MixedColors is below MIXED_COLOR_UNUSED, it pulls each channel out by shifting right 16, 8 and 0 bits and masking with COLOR_DEEP_MAXIMUM. Otherwise each channel stays at COLOR_DEEP_UNAVAILABLE. It then fills three consecutive DisplayCommandArray entries, one per channel. Each entry gets InUsed, PrefixID, integerValue, stringValue, a LineString of the form "NAME = value\r\n" and its LineLength, and CurrentIndex advances after each.

The trouble is only in naming. The locals are called iLineFontColorR and EnumLineFontColorR, but nothing in the body ties them to line font color. Which display commands they carry depends entirely on the prefix passed in, so for any other mixed-color command the names are simply wrong. The name was probably carried over from the first case the routine was written for. I'll rename them to iColorR/G/B and EnumColorR/G/B, which say what the variables really hold: one channel value and the display command for that channel.

I could instead split the routine per color kind, or fold the three repeated entry-filling blocks into a helper. Either would change more than needed, and the helper would be a separate refactor with its own risk around CurrentIndex handling. A plain rename keeps the code the same shape and is easy to review. The three near-identical blocks stay as they are for now.

Edge cases are unaffected because no logic moves. The unused-color path still emits COLOR_DEEP_UNAVAILABLE for all three channels, and a failed lookup still returns false before anything is written. If Enum.Parse throws, the try block still handles it as before; I should check that the catch clause does not mention the old names. Since the enum values feed LineString through ToString(), the text written stays the same. It depends only on the enum member names, not on the local variable names.

Because these are method locals, nothing outside the method can refer to them. Still, I'll search the file for any leftover use of the old names so it compiles cleanly. A similar clean-up is going on elsewhere in the project: in the XML writer, SettingItemIndex is becoming SettingItemValue, since FindDisplayCommandItem hands back a value, not an index. These renames belong together as one readability pass. None of them changes any attribute or command output.

Existing tests, or a new one, should pin down that output is unchanged. Given a mixed-color prefix and a packed value below MIXED_COLOR_UNUSED, the routine should produce three entries with the expected PrefixIDs, channel values extracted at the right shifts, and matching LineString and LineLength. Given a value at or above MIXED_COLOR_UNUSED, all three channels should read COLOR_DEEP_UNAVAILABLE. An unrecognized prefix should return false and leave CurrentIndex untouched.